Setting a cookie whose name isn't yet in the current request can throw instead of working. A compressed query-string value also doesn't come back intact when read on the next request. Both should round-trip so later code in the same request and the next request see the value that was stored.

After writing a cookie to the response, the cookie setter also mirrors it into the request's cookie collection. It does this by indexing request.Cookies by key and assigning Value, or a subkey for the "name_sub" form. On the request collection that indexer probably returns null when the cookie isn't already there, so setting a new cookie would throw. Setting the field by hand can also leave the request copy out of step with the response cookie. Calling request.Cookies.Set with the same response cookie object adds or replaces the entry, and the request copy then holds exactly what the response holds. That covers both branches.

GetQueryString with uncompress URL-decodes the value before decompressing it. The framework has probably already decoded QueryString values, so the extra decode can turn '+' in the base64 text into spaces and corrupt it. I'll decompress first and URL-decode the result, which matches how SetQueryString probably encodes the value before compressing. I still need to check how a null value behaves when it reaches UncompressFromBase64. Tests should cover a cookie round-trip to the next request, including compressed and subkey cookies, and a compressed query value such as "bob smith & co" read back from the redirect URL.